EntityManager leaves its database connections open after it adds, updates or moves an entity, and after the two diff-history lookups. Each call takes a fresh connection from the pool and never gives it back. On a long-running server these connections pile up against the database. Every one of these operations should release its connection when it finishes, whether it succeeds or fails.

In AddEntity, UpdateEntity and MoveEntity, the catch block rolls back the transaction on failure, logs the exception and returns false. Nothing closes dbMgr on either path. The diff-history methods, GetTop20DiffHistory and GetDiffHistory, already have finally blocks, but those close only the dataReader and leave dbMgr open. So each call probably holds its pooled connection until the garbage collector happens to reclaim it. I want a finally in every one of these methods that calls dbMgr.Close(), guarded by a null check. I could instead add a Close() before each return, but the methods have several exit points, including the exception path, and one finally covers all of them. The null guard matters because dbMgr may never be assigned if the failure happens early. I still need to check that Close() is safe to call after Commit or Rollback.

The test should clear the SQL connection pools first and then count established TCP connections to the database port. It should then run add, move and both history lookups, and assert that the count grows by at most one, since the pool should keep reusing the same connection once each call returns it.